A chart-of-accounts settings row always carries a numeric Id, defaulting to zero even when it has not been saved yet. New, unsaved rows need to be distinguishable from persisted ones, so the row identifier should be able to be absent until the record is stored.

The settings data model under POSApp.Data.DataModels.Settings holds a chart-of-accounts row with Great Plains and Oracle extension objects, a Name, an IsReadOnlyModeRow flag, and a non-nullable long Id. Because a long cannot be null, a freshly created row reports Id 0, which is indistinguishable from a real key of 0. Code that decides whether to insert or update probably has to rely on that magic value. Making Id a nullable long lets "not yet saved" be expressed directly, and it is a smaller change than adding a separate IsNew flag next to IsReadOnlyModeRow.

The reflection-based ResetOracleExtension copies every readable and writable non-indexed property, and that works the same for a nullable type. Callers that read Id as a plain long will now fail to compile or need .Value, an explicit null check, or a default. Those callers, along with any mapping or serialization of this model, still need a look and are probably among the other affected files. A test should check that a new row has a null Id, that a saved row keeps its key, and that insert-versus-update logic branches on null rather than on zero.